The level achievement count goes wrong when a profile is loaded again. The count is added to each time a session sets the level, so after a player reaches level 2 and signs back in, the achievement overstates their level. It should always equal the player's current level, and a test should cover that.

Right now, Logros.setLevel adds lvl to the stored count of the Level achievement the first time it is called on an instance. The settedLevel flag only stops repeat calls within one instance. A fresh start, such as signing back in through Facebook, creates a new instance, so the level is added again on top of what was already stored. The count keeps growing past the real level. The fix is to add only the difference, lvl minus logros[Level].Count, so the count rises to lvl. I keep the rule that level 0 counts as 1, and I update the doc comment.

For the test, I extend Job15 in ProfileTests. It already levels the player up to 2. Then I keep the device id, log in to Facebook, restart on the same device, tap Home ButtonFacebook, and assert that God.Perfil.Level equals God.logros.logros[Logros.Level].Count.